The repository class that reads and writes the SMS client file no longer compiles against the current Btrieve file wrapper. Every method that opens the file stores the result of `Open()` straight into a `short`, and that result is probably no longer a type that converts to `short` on its own. I want this class, and the other callers that rely on the same pattern, to build again. Status checking, the error raised when the open fails, and the rule that only a successfully opened file gets closed must all behave exactly as they do now.

In each repository method of this class, the SMS client file is opened with `caldelixSmsClient.Open()` and the result goes into a `short openFile`. That value is then compared with `(short)CaldelixErrorEnum.OP_OK`. When the open fails, the method throws `CaldelixNetDALManager.GetCaldelixNetException((CaldelixErrorEnum)openFile, ...)` with a message naming `FILE_SMSCLIEN_DAT`. In at least one method, `btrieveIsOpen` is set only after a successful open, so the finally block never closes a file that did not open. The build failure comes only from the assignment. The parameterless `Open()` on the file base probably now returns an int or an enum, and neither converts implicitly to `short`. Other callers point the same way: `ExportSoins` puts the result into a `CaldelixErrorEnum`, and a new `Open(CaldelixOpenModeEnum)` casts the numeric result of `Open(int)` to the enum.

I could go back to the wrapper and make `Open()` return `short` again. Callers disagree about what they expect, though: some want a `short`, some want `CaldelixErrorEnum`. Changing the signature would only move the breakage to other places. I could also rewrite each method around the enum-returning overload. That would change every comparison and every exception call for no gain in behaviour. The smallest fix that works whatever numeric or enum type `Open()` returns is an explicit `(short)` cast at each call site. Everything after the assignment then stays untouched.

The edge case to watch is the cast itself. Btrieve status codes are small, so narrowing them to `short` should lose nothing, and `OP_OK` compares equal exactly as before. The same `(short)` cast is needed in the FSP repository, which compares with `(int)CaldelixErrorEnum.OP_OK`, and in the agenda repository, which checks `num != 0`. `ExportSoins` needs the opposite cast, to `CaldelixErrorEnum`. Any remaining callers of `Open()` that assign it to a narrower or different type still need a look once the solution builds.

A test should open the SMS client file in a working setup and check that each repository method still reads or writes normally. It should also point the class at a missing or locked file and check that the exception carries the original status code and the file name. Finally, it should check that the close in the finally block runs only after a successful open.